The geometry-columns dialog that opens from the layer loader's button is never disposed. Every click leaves a form and its window resources behind until finalization. The dialog should be released once the handler finishes, whether it succeeds or throws.

Today cmdGeoColumns_Click creates a frmGeoColumnSpecs local inside the try and sets its allowed columns from the loader layer's field names. It probably shows it modally. The finally only resets Cursor.Current, and nothing disposes the form. A form shown with ShowDialog is not disposed when it closes, so each click leaks the dialog. The finally block is the natural place for cleanup because it already runs on both the success and the exception path. To reach the form there, I declare gcspecs before the try, initialised to null, and assign it inside.

A using block would be tidier, but it would change the structure around the existing try/finally and the cursor reset. Keeping the reset and adding a null-checked Dispose is the smaller step. The null check covers the case where the constructor itself throws. A test should confirm the cursor is still reset and the form is disposed after both a normal close and an exception.